When a new slip is started from a transfer line, or a depot transfer is made from the balance report, the slip type picker opens even though it offers only the one transfer type. The user, and every test, still has to search for or choose that type before the slip opens. The picker should take the single offered type by itself so the slip opens straight away. This removes a pointless step and keeps transfers from being saved under a wrong type.

Right now the report tests take that extra step themselves. The TipSec helper waits for FrmStkFisTipList and types a code into txtara, counting on the picker's habit of taking a lone search match at once. The depot transfer test calls it with "TRANSFER". The transfer-line test types "I", which all five types match, reads GridView1.DataRowCount, cancels the dialog if it is still open, and asserts that only 1 row is offered. So that test checks the filtering but then drives the picker by hand.

Once the picker takes the one transfer type on its own, these hooks are no longer needed, and they can cause harm. A handler queued with BeginInvoke may run on a form that has already closed. Typing into txtara assumes the dialog stays open long enough to be searched. The counting test can no longer look inside the dialog, so I drop TipSec and its call, and reduce that test to pressing btnYeniUrunFisi. The existing checks that a FrmStkFis opens then prove the transfer type was picked without any help. Similar search-text hooks in the depot balance and depot request tests go too. The shared YeniFis helper now picks its type by double-clicking a row in the unsearched list. The picker's FormClosing no longer calls Dispose, probably so that closing the dialog leaves its caller usable, and YeniFis asserts the slip list is still alive.

One edge case matters. On an ordinary, non-transfer slip several types are offered, so the picker must still wait for a choice there. A test should show that a transfer line opens the slip directly with no interaction, and that the list form survives.